When a user runs the host with --dry-run, there is no way to confirm that the real directory lookup works end to end. Dry-run should print the actual Active Directory payload for the current user: an ok envelope with source "ad", the user's department and groups. That lets someone check their own directory data before wiring up the extension.

The existing dispatch tests check the failure envelope, with an ok flag, a reason and the environment's userName. Nothing checks the success path through the real provider. ActiveDirectoryLdapProvider can be pointed at an LDIF file through LDAP_HOST_DIRECTORY, and WriteDirectory builds a file in which another user comes first and the current user follows. So I can drive dry-run against a known directory without relying on Windows. I'd rather go through the real provider than a mock, because that is what dry-run runs in the field.

The test should pin down exit code 0, ok true, source "ad", department "Engineering", and exactly one group from a single memberOf line. Together these prove that the right user record was picked over the decoy entry. Process-wide environment state is the main hazard. I set the variable, then clear it and delete the temp directory in a finally block. This test probably relies on the same process-state collection as the provider tests so they don't race. The message-loop test also needs a directory now, because getLdap should answer from it and the next launch should answer from the cache.